In the tag editor, choosing a picture file for album art leaves the Save Tag button disabled, so the new picture cannot be written into the song. Extracting a song's existing album art writes the JPEG into whatever the current directory is, which litters unpredictable folders. The picked picture should be savable at once, and extracted art should go to the temp folder.

When the user picks a picture through OpenFileDialog, the handler stores the path in g_ImageLocation and checks File.Exists, but the success branch is empty. Nothing tells the form that something has changed, so ButtonSaveTag stays disabled, even though saving the tag is what writes the picture. I enable ButtonSaveTag in that branch, the same way an edit to a tag field probably does. The "File cannot be found" message path stays as it is.

In ButtonSaveAlbumArt_Click, when a song exists but no image does, g_ImageLocation is built from Path.GetFileNameWithoutExtension(g_FileName) & ".jpg". That is a bare file name, so ReturnAlbumArtFile writes relative to the process's current directory, which may be the music folder, the program folder or somewhere read-only. I combine Path.GetTempPath() with that name. This keeps the file name the user recognises ("Song.jpg") and avoids writing beside the music. Two songs with the same base name in different folders would share one temp path. The overwrite behaviour of ReturnAlbumArtFile needs a look. The comment above the assignment should now say the temporary folder. A test should check that picking a picture enables Save Tag, and that the extracted art appears under the temp path and not in the working directory.